The main menu leaderboard lists the top score twice: once as the header row and again as the first row of the list. That shifts every rank below it, so the board reads "1, 1, 2, 3…". Also, when there are fewer saved scores than the board can hold, the board should simply show all of them and not fail. The leaderboard must show each score once, with correct ranks.

In ScriptMainMenu, the sorted localScores list is cut with RemoveRange(TopScoresShow, localScores.Count - TopScoresShow). The first score is then added as its own item. After that the foreach walks the whole list again, starting at the same first score, and labels each row with count. That is why the first entry appears twice and the ranks run one behind. The RemoveRange call also gets a negative count when there are fewer scores than TopScoresShow, and that probably throws and leaves the board unbuilt. I'll only trim when Count exceeds TopScoresShow. I'll loop over GetRange(1, Count - 1) so the header score isn't repeated, and label and highlight rows with count + 1 so the ranks continue from 2. That keeps the separate first-row handling as it is, and avoids reworking it into the loop.

In this test, the MainMenu leaderboard expectation changes to a list with one "1 - TestUserName 89898" followed by 2 to 5. I also want a check after the scores and achievements are deleted and SocialTest is reloaded. Loading MainMenu should then show only "1 - TestUserName 89898 | 2 - TestUserName 89898" and nothing after it. I normalise "\r" and anchor on the newline so trailing rows would fail. The MenuTests board lengths and indices drop by one to match.